The MainWindow code no longer builds. Its partial files disagree about what the DS Core platform and its order summaries are called. Some refer to DS Core as "DentalSketcher" and others as "DSCore". Several other platform values, order fields and a theme parameter use names that no longer exist. The DS Core order handling needs to use the current platform and order-summary naming throughout. That covers the test download, order acceptance, the fallback case, the requested-orders processing loop and its log lines. The app then compiles again, and DS Core orders are fetched, accepted and logged under the right platform.

This partial of MainWindow drives all DS Core order work. It runs the test download of the first order, the accept call, the fallback case built from a summary, and the loop over `_dsCoreRequestedStatusOrders`. Every one of these names the platform as `LabPlatform.DentalSketcher`. They read the order through `order.OrderId` and `order.ReceivedOn`. The other MainWindow partials use different names for the same things. One says `LabPlatform.DSCore`, and others read `RawJson` or use the older names of other platforms. The enum and `DsCoreOrderSummary` now probably expose one DS Core value and properties named `Id`, `CreatedAt` and `RawPayload`. That leaves these call sites pointing at members that no longer resolve.

I want one spelling everywhere: `LabPlatform.DsCore`, and `Id`/`CreatedAt` on the summary. The alternative would be aliases, such as a second enum member with the same underlying value or pass-through properties on the summary. I'm rejecting that. Duplicate enum values make switch expressions like the platform brush mapping ambiguous, and they hide which name is canonical. Forwarding properties would keep the inconsistency alive instead of ending it. Renaming the call sites is mechanical and the compiler checks it. I'll also fix the doc comment on `TestDsCoreFirstRequestedDownloadAsync`. It should say the method throws when settings hold no DS Core entry, because `First` on the platform list still throws in that case.

A few behaviours have to survive the rename. The fallback case key is built as "DS-" plus the order identifier. If `Id` carries the same value that `OrderId` did, existing processed-case keys stay stable and nothing gets re-downloaded. I believe it does, but the summary's parsing still needs a look. `CreatedAt` replaces `ReceivedOn` as the case date, so I should confirm it has the same type and meaning. It feeds `DentalCase` and the date formatting elsewhere. Persisted settings are another risk. If platform entries are serialised by enum name, a stored "DentalSketcher" entry would no longer match. `First` would then throw, and the token lookups keyed by platform would miss. How settings and tokens are stored needs checking, and a migration may be needed.

The requested-orders loop keeps its flow otherwise. Cancellation is checked at the top of each iteration. A detail-lookup failure, whether from authorization or anything else, counts toward `detailLookupFailedCount` and skips the order. Orders in state "TO_ACCEPT" are accepted through `AcceptDsCoreOrderWithTokenAsync`. Only the first authorization failure writes the full failure snapshot. The log lines keep the `orderId=` key and now take their value from `order.Id`. `TechnicalPlatformName` and `Platform` receive the DS Core value, so progress and snapshots stay labelled DS Core.

Other partials need the matching change. The order-list preview and the safe detail preview switch to `Id`, `CreatedAt` and `RawPayload`. The platform card click handlers switch from `DSCore` to the new value. The summary-to-`PlatformCaseSummary` mapping needs the same update. The shared code has a few knock-on fixes: the brush switch and `NormalizeActivityDetail` move to the current platform names, `ApplyTheme` takes `isDark`, and the popup's activity item becomes optional. The `IComponentConnector` declaration on one partial goes as well.

For tests, compiling is the first check. Beyond that I'd pin down four behaviours. `CreateFallbackDsCoreCase` should yield a case with the DS Core platform, an identifier of "DS-" followed by the summary's `Id`, and the summary's `CreatedAt` as its date. The settings lookup for the test download should find the DS Core entry and not throw. The processing loop should log the order's `Id` in its `orderId=` fields. A "TO_ACCEPT" order should trigger exactly one accept call with that `Id`.